The Predict UP version values and the breaker pole sizes do not line up with the strings used by the contact-resistance catalogue. "V1" should read as the "Automatic" mode, and the poles need wire names such as "3p", "4p" and "4p/f". Choosing a type, mode and poles should then fill in the catalogue's previous contact resistance.

Today PredictUpVersion has None and V1, and PredictUpCbSize has None, _4P and _4PF. Each size has only a Description ("3P", "4P", "4P F") for display. The catalogue keys entries by mode and pole strings such as "Automatic" and "3p". Nothing maps V1 or the displayed descriptions onto those keys, so the lookup probably never matches and PolesResistance stays unfilled. I am renaming V1 to Automatic and keeping value 1, so stored numeric values still mean the same thing. For the sizes I am adding EnumMember attributes with "3p", "4p" and "4p/f". That way the serialized name can differ from the Description, which still drives what the user sees. I prefer this to rewriting the Description, which would change the UI text.

Every place that uses PredictUpVersion.V1 has to move to Automatic, including the PredictUpViewModel tests. Any string conversion should probably go through the EnumMember value, but that code still needs a look. The maintenance-page test should set comboBoxMode to "Automatic" and comboBoxPoles to "3p" on an E2.2-2000. It should then assert that PolesResistance.PreviousL1 is 18.